When counting on a drawing, tapping to add a count does not update the measurement totals until something else refreshes them. Also, a resumed count whose group parent has no children list can crash the total computation. Totals should update immediately and resumed counts should always work.

HandleTap calls AddCount with the tap point and then asks AApplicationBase.Core to refresh the display. Nothing in between recomputes the totals, so the on-screen total falls behind the real number of clicks. The fix is to call UpdateMeasureTotals right after AddCount and before RefreshDisplay, so the redraw already shows the new figure. I keep the call in HandleTap instead of putting it in AddCount, because AddCount is probably also used on paths where totals get recomputed anyway, and I don't want to compute them twice there. That still needs a check.

Running the totals on every tap also exposes the resumed-count path. When m_oResumeCount is set, iResumeCount reads GroupChildren.Count without a null check. A parent with no children list would throw. Null-propagating the access and falling back to 0 makes such a parent count as 1, which fits the comment that a parent stands for itself plus its children. Tests should cover a tap with and without a resumed count, including a resumed parent whose GroupChildren is null, and check the total right after the tap.